The scene-trigger scripts are full of redundant casts: `GetComponent<T>()` results re-cast to the same type with `as`, and needless `(Component)`, `(Behaviour)` and `(bool)` casts. They make simple calls hard to read. Strip these redundant casts without changing any behaviour.

In ifTouchMeHurted, once the player is to the left of this object, the trigger turns off the TouchPauseMenu, Inventory and Camera components on Camera.main. It wraps each generic `GetComponent<T>()` call in `(... as T)`. The generic call already returns T, so the `as` does nothing. It adds no null safety either: if the component is missing, `.enabled` still throws either way. Writing `Camera.main.GetComponent<T>().enabled = false` is exactly equivalent.

I'm applying the same cleanup across the other scripts. That covers TouchGorzDoor and JinWalker with the generic calls, the `(Component)(this)` and `(Behaviour)` wrappers in AxeChecker, FadeOut, HiddenItemTap and similar scripts, and the `(bool)` cast on Camera.main in KhFly. For now I keep the non-generic `GetComponent(typeof(...))` casts where they appear, because those casts are actually needed. The rest of the trigger stays as it is: ObjectToActive activation, `Cam2.active`, and the `once` guard. A check only needs to confirm that the trigger still disables those three components one time.